The Bureau client does not build against the current BureauServer business objects. Code that checks whether the logged-in user is a bureau administrator, whether a program user is inactive or deleted, and what the online connection state is refers to enum names that the server library no longer exposes. Other screens depend on the same definitions. I want the client to compile again and keep exactly the same behaviour: administrators are recognised, pending inactivations are cleared after a clean sync, and the lost-contact and regained-contact messages still appear at the right moments.

The online sync helper makes several decisions from enums. When connecting, it treats the user as already connected if `App.CurrentSession.ProgramUser.AccessRights` equals `ProgramUser.BureauAccessRights.BureauAdministrator`. While parsing sync results, it checks `ProgramUserStatus` against `ProgramUserStatusEnum.Inactive` and `Deleted` when marking a parse error for the log tip, and against `Inactive` alone when clearing `OnlineInactiveSyncPending` after no error occurred. The online status logic switches on `App.CurrentSession.OnlineStatus` and handles `Online` and `Reconnected`. `OnlineInaccessible` sets the status to `Offline`, and the reconnect path sets it to `Reconnected`. None of these names match what the business objects define now. Probably the access-rights type is `ProgramUser.AccessRightsEnum` with a `BureauAdm` member, the status member is spelled `InActive`, and `OnlineAccessStatus` has `Accessible`, `InAccessible` and `Reconnect`.

The fix is to point each reference at the existing member and change nothing else. For the administrator check, `AccessRights` looks like a plain numeric field. Elsewhere it is cast to `ProgramUser.AccessRightsEnum` before it is compared. Here I compare it to `(short)ProgramUser.AccessRightsEnum.BureauAdm`, which avoids an enum-to-number comparison that would not compile. I could cast `AccessRights` to the enum instead, as the check-list code does. Casting the constant is equivalent and keeps the line close to its current form. Before relying on the cast, I still need to confirm that the field really is a `short`.

The online status needs care. One caller compared against `Missing` and this file assigned `Offline`. That means the "contact lost" check in the synchronize command may never have matched what `OnlineInaccessible` set. After the rename, both places use `InAccessible`, so the two agree. The state flow itself does not change. Losing contact sets `InAccessible`, and the reconnect routine sets `Reconnect`. The next status check then shows the regained-contact message once, promotes the status to `Accessible`, and raises the `AppDataAffectedEvent` for `ProgramUser`. I keep the assignment to `Accessible` inside the `Reconnect` case so the message is not shown again.

Other files need the same treatment and are changing alongside this one. The synchronize and remove-connection commands need the `OnlineAccessStatus` and `ProgramUserStatusEnum` updates, plus `OpStatus.eErrorCode.Unknown` and the `Show…` authority items. The check-list code uses `AccessRightsEnum.User` and `DisplayModeEnum.Short`/`Standard`, and the user dialog builds its access-rights and revision tables from the current members. Any remaining uses of the old names elsewhere would still break the build, so a project-wide search is needed.

Tests should pin down four things. A user whose `AccessRights` holds the numeric value of `BureauAdm` is treated as connected, and other values are not. An `InActive` user with `OnlineInactiveSyncPending` set has the flag cleared after an error-free sync, and is not cleared when `dontSaveToDB` is set. `InActive` and `Deleted` users with errors set `parseError`. Finally, the status should go from `InAccessible` to `Reconnect` to `Accessible`, with the synchronize command reporting lost contact exactly when the status is `InAccessible`.